The anymap findAddressCandidates endpoint fails with a server error when the layerName is a layer that does not exist. It should behave like a search with blank text. The response should be a normal JSON reply with a total of zero and an empty candidates list, so clients can treat an unknown layer as "no matches" and not as a failure.

Today a request to anymap/findAddressCandidates with blank LOC_NAME and layerName=x comes back as an empty result: total 0, no candidates, and spatialReference wkid 4526. A request with real text but a made-up layer name returns HTTP 500 instead. The test pins that 500 down as expected behaviour, and its name says the unknown layer "fails". A lookup against a layer that isn't there is really an empty search, so the service should answer it the same way it answers missing text. It should not throw from deep in the lookup. The likely place to fix this is where the service code resolves the layer name. It should fall back to an empty result before it queries, not surface an error. That code needs a look to confirm where the exception comes from.

In the test, I rename the method to say both cases find nothing. I replace the raw Site.Send status check with parsing the body via Site.Get, then assert total 0 and empty candidates. The layer name stays a fresh GUID suffix so it can never exist. The wkid check stays only on the blank-text case.